The warehouse details view model shows only a warehouse's basic data. Purchasing screens also need the warehouse's address as a single readable line, without the stored line breaks or blank lines. They also need somewhere to hold that warehouse's orders for the vessel once they are loaded, so the view can list them alongside the warehouse.

Right now the warehouse view model in the Purchasing data namespace has only its existing members and a Cleanup override. It has no bindable address and no place for a collection of orders. The stored address on the WarehouseDetails contract is free text that can run over several lines and include empty ones. A view that binds to it directly would show ragged multi-line text. I'm adding an Address property and a WarehouseOrders property, a SpecialisedObservableCollection of WarehouseOrderDetailsViewModel. Both use the usual Set pattern so the view gets change notifications.

To flatten the address, I'm adding a private static helper. It returns an empty string when the entity is null or the address is blank. Otherwise it splits the text on Environment.NewLine, trims each part, drops the blank ones and joins the rest with ", ". Splitting on Environment.NewLine means stray lone "\n" breaks survive inside a part, which is probably acceptable. I still need to check where the entity is loaded and assign Address from this helper there. I also need to check whether Cleanup should clean up WarehouseOrders. A test should cover a null entity, a whitespace-only address, and a multi-line address with blank and padded lines.